The path-choice buttons only act on pieces that existed with the Player tag when the scene started. Pieces activated or spawned later are ignored, so their route-choice dialog does nothing. Button clicks should see every piece currently on the board.

Right now PathFindButton fills its players array once in Start with FindGameObjectsWithTag("Player"). button_1_clicked and button_2_clicked then loop over that stale array. They look for the piece whose FollowThePath.isDialog is true. A piece that was inactive at Start, or was instantiated later with the Player tag, is never in the array. When that piece raises the dialog, neither button finds it. In button_1_clicked, playerOn5 then silently keeps whatever value it had before.

The simplest fix is to query the tag again at the top of each click handler. Clicks are rare, so the lookup cost does not matter. I'll keep the Start lookup and update its comment so it says the array is refreshed per click. I'm not trying to keep a registry in sync from spawn code. The existing rule that the last flagged piece in array order wins stays as it is. A test should activate a piece after Start, flag isDialog on it, click each button, and check that this piece is the one acted on.